When a slab is placed, the block-set notification reports the wrong previous block. The old id and data passed to it come from a block other than the one at the placement position. Listeners need the true prior state of that cell to react correctly, for example when merging a slab into a double slab or placing into an adjacent cell.

In ItemSlab, once newBlockData has a real id (not 255) and its slab type is set, the code writes it with map.SetBlockAndRecompute at setPosition. It then calls map.OnSetBlock with the old id and data taken from blockData. Judging by its use, blockData is probably the block that was clicked. That is not necessarily the cell at setPosition, which may be a neighbour or an existing slab being turned into a double. So OnSetBlock can receive an old id and data that never lived at that position.

The fix is to read the block at setPosition with map.GetBlockData before the write, since reading afterward would return the new block. I pass that value's Id and Data, keeping the existing rule that a null Block maps to id 0. I considered reusing blockData when setPosition matches the clicked cell, but always reading the target is simpler and covers both cases. A test should place a slab beside a different block and check that OnSetBlock gets the target cell's former id and data, such as 0 for an empty cell.